When a trade request fails because the other player is busy, the client does not show the player a clear reason. The busy case should show "That cannot be done right now." on screen, as the refused case already shows its message.

The auction test already drives SMSG_TRADE_STATUS with MSG_TYPE_ERRORCODE and Status_OppoRefuse and expects "The other player refused to trade." on the screen. The busy error code, Status_OppoBusy, has no such check. Elsewhere, the reward test's expected text for code 518 is becoming "That cannot be done right now.", so the wording is probably shared with other errors. I still need to check how the trade-status handler turns error codes into text, and whether the busy code has an entry at all.

I am adding the busy case to the existing sequence in the same test, not writing a new test. It sends the same opcode with the same player id, 77UL, and the busy error code. It asserts the text on Client.Screen(), then calls Client.CloseAll() so the next check, the not-enough-gold tip, starts from a clean screen. The test should pin down the exact string, so any later change to the shared wording shows up here.